Disk delivery of a dynamic report fails when the per-key output folder, such as "Beta" under the output directory, does not exist yet. Users should not have to create these folders by hand; delivery should create any missing folder and write the file.

In this report test, the Disk destination for report 30 writes under sOut. Its DynamicLink resolves '[Which Region]' to a key such as Beta. The test creates the out\Beta folder with Directory.CreateDirectory before running, which hides whether delivery can make that folder itself. A matching scheduler test carries a comment that _ParseDirectory cannot make an absolute folder, probably because of the way it splits and rebuilds the path. That is the real gap. I am fixing the directory handling on the product side so delivery creates missing folders, including paths with mixed separators or a trailing backslash.

With that in place, pre-creating the folder here only masks the behaviour, so I am dropping the Directory.CreateDirectory call. The same pre-creation goes from the scheduler test, and the mail test stops creating its Output folder. The Tidy automation and its CreateFolder task stay as they are. The test now has to show that the report's output lands in a per-key folder that did not exist before the run.